The reporting service's helper types carry names that say nothing about what they hold. The projection row for invoice returns is called InvoiceReturnRow2. The trend-day match context stores its date in a field named Date3, and the per-user match context stores its id in UserId3. These numeric suffixes make the code harder to read and review, and they invite confusion about whether other variants exist. I want these types and fields renamed to plain, descriptive names. Report output and the trend and return calculations must stay exactly as they are.

Today BuildReturnEntry takes an InvoiceReturnRow2<DateTime, int, decimal, decimal?>. It reads ReturnDate and UserId from it and turns the row into a ReportRow. The query that loads returns in range builds the same type from each InvoiceReturn: ReturnDate, UserId, Amount and ProfitEffect. The name says the row comes from an invoice return, and the trailing 2 adds nothing. What matters to the consumer is that the row carries a user id together with the return data, so I'll call it UserReturnRow. The query's Select in the other file switches to the new name at the same time, so the constructor call and the method signature stay consistent.

DateMatchContext holds one trend day in a public field, Date3. It has five predicates: MatchesDailyAmountDate, MatchesDailyReturnDate, MatchesDailySalesDate, MatchesDailySalesStart and MatchesDailySalesEnd. Each one compares a row's Date to that field for exact equality. CreateSalesTrendPoint sets the field, passes the predicates to FirstOrDefault, and reads the field back for the DTO's Date and for the ReturnsByDate lookup. UserIdContext works the same way: its public UserId3 is compared against UserId in MatchesUserId and MatchesUserIdOfSales. None of these suffixes tells a reader anything, so I rename the fields to Date and UserId.

I considered a larger cleanup, such as replacing the context classes with lambdas capturing a local, or merging the five identical predicates. I'm holding back. The goal here is readability through naming, with zero behavioural risk. Restructuring how FirstOrDefault gets its predicate would touch more lines than the complaint needs and would blur what a reviewer has to check. A pure rename can be checked by compiling it.

There is one thing to watch in DateMatchContext. Renaming the field to Date puts `dayRow.Date == this.Date` inside each predicate, where both sides are spelled the same. Because the field access is qualified with `this.`, it still compares the row's date to the captured day, and the predicates still match only on exact equality. In UserIdContext, `userTotals.UserId == this.UserId` reads the same way. I'll also update the summary comment on DateMatchContext so it refers to Date rather than Date3. Otherwise the documentation would name a field that no longer exists.

Other places probably set UserId3 on a UserIdContext, or otherwise touch these names. The assignment sites for UserIdContext aren't in the code I'm editing, so I need to search the whole project for InvoiceReturnRow2, Date3 and UserId3 and update every hit. The generic record definition of the return row also has to be renamed wherever it is declared. Since the contexts are private sealed nested classes, nothing outside the reporting service can depend on the field names. The compiler will flag anything I miss.

For tests, the behaviour to pin down doesn't change. For a given day, a sales trend point should report the DTO Date equal to the day requested. Profit should equal daily sales profit plus the sales entry's ProfitEffect plus the ReturnsByDate value, minus additional expenses. A missing day in any source should contribute zero. A return entry built from a row should carry that row's date and stringified user id. Existing report tests over a fixed dataset should produce identical results before and after the rename.